The ticker test that covers clicking a mail item, then the same spot after scrolling past the wrap, hard-codes pixel positions (x = 10 and x = 20). Those numbers are not tied to where "Mail" is actually laid out, so the test can break or prove nothing when the layout shifts. It should derive its positions from the item's own extent.

Right now the first click lands at mail._leftExtent + 2, which follows the layout. The second part of the test sets _nAbsOffset to -(m_nTickerWidth - 10) and then clicks at x = 20, on the assumption that 20 falls past the wrap, on "Web". That only holds if the first item after the wrap is wide enough and starts where the constants assume. If the fonts or item widths differ, x = 20 can land somewhere else and the assertion stops meaning what its comment claims.

I will tie the scroll to the mail item itself. The offset becomes -(m_nTickerWidth - mail._leftExtent), so the strip's end sits under where "Mail" starts. Then I reuse one MouseEventArgs for both calls, at _leftExtent + 2. The same screen point is refused while it is over "Mail" and handed to the browser once it is just past the wrap. That way the two assertions differ only in scroll state, which is the thing under test. The point is 2 pixels past the wrap, so it probably lands on the first item, "Web", as long as that item is wider than 2 pixels. The first assertion still expects no box, and the second still expects the error box. I will also update the comment to match.